The menu-button tips come back on every shop visit, even though the game already counts how many of them the player has seen in the MBTI pref. The seen ones should be skipped so only the next unseen one shows. Also, hiding a tip should hide its arrow too.

In Start, TutorialController drops tutorials whose saved key is already set, but every MenuButton tip probably shares one key. So once one menu tip is saved, either all of them vanish or none do, and the MBTI counter goes unused. The fix is to take the first PlayerPrefs.GetInt("MBTI") MenuButton tutorials, in list order, and remove them from the list before the update events are attached. That way the next visit starts at the first unseen menu tip. I use Take rather than indexing, so a count larger than the number of menu tips simply removes them all. I copy the selection with ToList before removing, so I am not changing the list while enumerating it.

Separately, the show/hide method turns the panel and the collider on and off, but it leaves tutorialArrow active, so a dismissed tip leaves a stray arrow behind. Hiding should also deactivate the arrow's gameObject when it exists. Showing leaves the arrow alone, since positioning it is handled elsewhere.

Tests should check three things. After one menu tip, MBTI becomes 1 and the next run shows the second menu tip. Clicking to dismiss a tip leaves no panel or arrow on screen. A tip taken down mid-flight is removed completely.